The Restart Service button in advanced settings is only known to work when the Data Extraction Service is already running. If the service is stopped, pressing it should start the service and update the status label. Once the service is running, the same button should read "ReStart Service" and restart it by stopping then starting.

The existing test, RestartingARunningServiceStopsAndStartsIt, only covers a service that is already "Running". It relies on one confirmation question and no further message to prove that the service was stopped before it was started. Nothing checks what btnRestartService does when the service is stopped. I suspect the handler always stops first, which probably fails or shows an error on a stopped service. It may also never update its own caption. I want one handler that checks the current state: it starts the service if stopped and stops then starts it if running. Both paths keep the same "Are you sure you want to restart the Data Extraction Service?" confirmation, so users see one consistent prompt. After either path, lblServiceStatus and the button text need refreshing.

I am rewriting the test to begin from "Stopped". It clicks once and asserts "Running", "Status: Running" and the caption "ReStart Service". It then clicks again and asserts that exactly two identical questions were shown and that the state is still "Running". Starting a running service fails, so a third message would mean the stop step was skipped.